After a standard adjustment where the operator uses a weight that differs from the reference weight DSM asks for but is still accepted, the balance should afterwards read that weight as the reference weight. For a Tigris balance (e.g. an XS204 in service mode) zeroed with a container on the pan, this should hold for the net weight above the zero point. Today that outcome isn't pinned down.

The Tigris standard adjustment tests currently check only what the activity records, for example that the test weighing comes out at 200 g. Nothing checks what the balance itself reports once the adjustment is done. The zeroed-container case matters most. With 4 g on the pan and "Z" answered "Z A", then 203 g loaded, the weight above zero is 199 g against a 200 g reference. If the adjustment, or probably the simulated instrument's handling of it, works from the gross load rather than the load above zero, the balance ends up scaled wrongly. The SensitivityError of 0.0001 also means the instrument does not start out perfectly adjusted, so a passing result has to come from the adjustment itself.

I want to assert through the instrument's own "S" answer, "S S   200.0000 g", rather than through internal fields. That checks the behaviour a user would see. The flow runs from the menu item to the screen: ProceedCommand, wait for ReadyToFinish, ProceedCommand again, wait until Records.Finished is 1, then expect ExecutorResult.Passed. The same expectation is being added for the Caldanor module (98 g for 100 g, with an unload step) and DaVinci (196 g for 200 g, where "XP0623 1 200" is sent). If the Tigris simulator gets this wrong, I still need to look at how it applies the zero offset when it adjusts.